The POS button control leaks GDI objects every time it repaints. Its paint routine creates pens for the border and line decorations, and brushes for the caption and shortcut-key text, and never releases any of them. On a till that runs all day with many buttons redrawing, the handle count keeps climbing until the process hits its GDI limit and painting fails. Separately, the designer default for the shortcut-key text alignment property is declared as the string "Text", which is not a valid ContentAlignment value. It should state the real default so the designer can reset and serialize the property properly.

In OnPaint the control creates mLinePen inside the line-drawing block, uses it in a switch over EBorderSides, and then leaves the block without releasing it. myPen is used for the _userborderType switch and is also never released. In the branch that draws both the main text and the FuncKeyText caption, each DrawString call builds its own new SolidBrush(ForeColor) inline. That makes two brushes per paint, neither disposed. All of these wrap native GDI+ handles, so they pile up until the finalizer runs. For a control that repaints on hover and press, that can be a long time.

The fix I want is small. I will dispose mLinePen at the end of its block, right after the switch. I will dispose myPen right after the border switch. In the text branch I will create one brush, use it for both DrawString calls since both use ForeColor, and dispose it afterwards. A using statement would be tidier and would survive an exception mid-draw. But explicit Dispose calls keep the edit local and avoid reindenting the surrounding switches, and drawing exceptions are not expected here. The else branch, the StringFormat objects from ControlExHelper.StringFormatAlignment, and mkeyFont still need a look, because StringFormat and Font are disposable too. Where mkeyFont is created and whether the control owns it decides whether disposing it here is correct, so I am leaving them for now.

The DefaultValue on FuncKeyTextAlign says "Text", which the type converter cannot turn into a ContentAlignment. The right default is probably MiddleCenter, but I should confirm that the backing field is initialized to MiddleCenter, or the designer will serialize the wrong values. To test this, repaint a button in a loop and check that the process GDI handle count stays flat. Also check that resetting FuncKeyTextAlign in the designer gives MiddleCenter.